If a player reaches the revive prompt while a rewarded video seems available, but none is left by the moment they tap Yes, the round should end cleanly on the end screen with the correct best score. It should not hang or misbehave. This scenario needs coverage.

The EndsTheRound helper opens the menu, taps, plays to the end and asserts that ReviveGUI is present. It then performs the given answer, waits 1.1 and checks for EndGUI and the BestScoreLabel text against PlayerPrefs "BestScore". The existing revive tests run through Run.OnBothNetworks with a network outcome such as "closed". None of them covers ad availability changing between the revive prompt appearing and the player answering. That race is plausible: the prompt offers Yes because videos were available when it opened, and by the tap they may be gone.

I am adding an optional adsByTheAnswer argument to the helper. After ReviveGUI is confirmed and before the answer is tapped, it sets the AD_VIDEOS environment variable. This keeps the existing callers unchanged. The new test passes "none" on a plain new Run() rather than through both networks. Whatever reads AD_VIDEOS, probably the ad stub, still needs a look to confirm it is read at tap time and not cached. The Yes handler probably has to re-check availability and end the round.